The notification property model in core still uses the old data type names: Int, Double, Timestamp and Bool. The NotificationService contract now names its property data types String, Integer, Numeric, DateTime, Boolean and Guid, and the web service layer switches on those names. Core properties need to be tagged with the contract's type names. Otherwise the property types reported by the notification REST interface will not match the documented interface. For example, a timestamp property should report its data type as "DateTime". The typed value getters must keep working for every supported value.

Right now the NotificationProperty constructor switches on the runtime type of the value and sets DataType. A string maps to String, int to Int, double to Double, bool to Bool. Both DateTimeOffset and DateTime map to Timestamp, and their values are stored as a DateTimeOffset truncated to NotificationFacts.DateTimePrecision. Any other type throws ArgumentOutOfRangeException. The getters GetBoolValue, GetIntValue, GetDoubleValue and GetDatetimeValue each compare DataType against one of these members before casting Value. The shared NotificationPropertyDataType enum now has String, Integer, Numeric, DateTime, Boolean and Guid, so the old member names no longer line up with it.

I will rename every use instead of adding aliases or a mapping layer. The enum is the single source for the data type, and the REST view model exposes DataType as a string, probably from the enum name. An extra mapping would only bring back the old names. The mapping is one to one: Int becomes Integer, Double becomes Numeric, Timestamp becomes DateTime and Bool becomes Boolean. Both date cases must still produce DateTime and keep the truncation, because GetDatetimeValue casts Value to DateTimeOffset. The web service serializer has to cast to DateTimeOffset instead of DateTime for the same reason, or it will throw on every date property. The enum also has Guid, but this constructor does not accept Guid values, so a Guid still falls to the default branch and throws. I am not addressing that here. Persistence code that maps enum values still needs a look to confirm it uses the new names.

A test should create a notification with a DateTimeOffset property, fetch it through the REST endpoint, and assert that the property's dataType reads "DateTime". Unit checks should confirm that each getter round-trips its value, and that a DateTime input comes back as a truncated DateTimeOffset.